The native-call wrappers in ActionBase, including its nested enumerator's Dispose, MoveNext, Reset and Current members, hand their exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier. The same mistake appears in ForceDieAction, ResetAIStaminaAndCooldownsAction, StoryboardDisplayAction and other action classes. Because of this, the wrappers do not line up with how the interop entry point declares that slot, and the project cannot build against it. Every wrapper should pass the slot the way the entry point expects. Dispatch, argument marshalling, exception rethrowing and result conversion must behave exactly as they do now.

Each wrapper in ActionBase follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr intPtr = default(IntPtr)`. Where there are parameters, it fills a stackalloc'd `void**` array with raw object pointers, or it passes null or a null `num` when there are none. It then calls il2cpp_runtime_invoke with the exception slot passed by `ref`. Afterwards, Il2CppException.RaiseExceptionIfNecessary rethrows anything the native side reported. Only after that check is the result unboxed as a bool or float, converted from a native string, or wrapped, with a zero pointer mapped to null.

The exception slot is written by the callee, never read. That makes it an output parameter, and the entry point probably declares it `out IntPtr`; I still need to confirm the exact declaration in the interop layer. C# requires the modifier at the call site to match the declaration, so passing `ref` to an `out` parameter fails to compile. Every call site has to change together, across this file and the other action classes, for the build to succeed.

The other direction would be to change the binding to `ref`, or to add a `ref` overload, so the call sites stay as they are. I am not doing that. `out` describes the contract correctly: the native side always assigns the slot, and callers should not depend on a prior value. Touching the shared binding would also affect every other consumer of it. An overload would leave two spellings of the same call with no benefit. Changing the modifier at each call site is mechanical and local, and it keeps the wrappers honest about data flow.

Several details must stay exactly as they are. Virtual members such as GetScore, Act, Successful, Describe, ShortDescription, IsInterruptable and ProcessAvatarAnimationEvent still resolve their handle through il2cpp_object_get_virtual_method, so native subclass overrides keep running. The constructor and the enumerator members still invoke their handles directly. Calls that pass null or a null `num` as the argument array keep doing so. The `default(IntPtr)` initialisers become redundant under `out`, but they are harmless, and I am leaving them to keep the change minimal. The order of the exception check before any unboxing is unchanged. That order matters most for the bool and float results, because a failed call leaves nothing valid to unbox.

The same edit has to land in every action wrapper that calls il2cpp_runtime_invoke. That includes the nested iterator classes, such as the `_Act_d__` enumerators in ForceDieAction and ResetAIStaminaAndCooldownsAction and the Dispose, MoveNext and Current members in StoryboardDisplayAction. Call sites there differ slightly: some pass `intPtr2` uncast, some cast an `IntPtr*` to `void**`, and some name the slot `exception`. Only the modifier changes in each case. I will search the project for any remaining `ref` at this call so that none are missed.

For verification, the first requirement is that the whole project compiles. Beyond that, a test should pin down three behaviours. When a native method throws, RaiseExceptionIfNecessary still surfaces it as a managed exception before any result is read. A MoveNext that returns false still yields false. A null native Current, or a null IEnumerator from Act, still comes back as null and not as an empty wrapper. If practical, one check should also confirm that a virtual call such as GetScore still reaches an override on a native subclass.